The structure-tolerance code that collects shuffled tag pairs is harder to read than it needs to be. Wherever it builds an opening/closing pair, it wraps the results of GetTag and GetEndTag in casts to HtmlElement, sometimes with extra parentheses around the receiver. In the check for complex ASP ancestors, the search result is named as if it indexed something "shuffled", which it does not. The aim is clearer code with exactly the same behaviour, in step with the same kind of tidying in neighbouring parser files. The pairs collected and the decisions made must not change.

In this file, every place that builds a KeyValuePair of HtmlElement from a tag and its end tag casts each side to HtmlElement. That covers the pairing of a stacked element with a ClosingTag, the parent pairs added to colDefParents, and the pairing of an unclosed element with an element's end tag. One of these also wraps ts.Element and ClosingTag in parentheses that do nothing. GetTag and GetEndTag are probably already typed as HtmlElement, so the casts add noise without doing any work. If either member turns out to return a wider type, dropping the cast will not compile, so I will let the compiler confirm this. The same reasoning applies to the Clone() casts being dropped in the nesting-repair code elsewhere.

The method that checks whether an element has a complex ASP ancestor computes a path with Finder.ComputePath and searches it with FindIndex for IsComplexStructureASPTag. It then returns true when nothing is found. The local variable is called shuffledIndex, but it is really the position of a complex ASP ancestor in the path. I will rename it to match. The childless early return and the comparison against -1 stay exactly as they are. This fits the other renames going in alongside it: al becomes doNothingAfterSequence, FixedScopes becomes processedScopes, and the terse index names in the closer-swap code get descriptive ones.

Nothing here should change what gets collected. Pairs are still added through AddNotRepited, or directly to CollectedShuffled, in the same order, and the stack entry is still removed afterward. The nearest-ancestor early return stays. Existing tests around shuffled-tag detection should pass unchanged. If coverage is thin, a useful test feeds in a crossed structure such as an opening tag closed inside another element. It should check that the collected pairs, and their parent pairs, keep the same identity and order, and that an element under a complex ASP tag is still rejected.